Several WinForms windows in the warehouse app still carry numbered placeholder names. The main screen, the barcode scanner simulator window, and the dialog that asks whether a new unit is a pallet or a parcel all have names that say nothing about what they are. Tests and device code that reach for these types read as "form 4" or "form 2", so it is hard to tell which screen a test drives or which window a scanner lookup returns. These types should have names that describe their role. Behaviour must not change, and every caller and test should refer to them by those names.

Today the tests get the main screen from BehindTheGate.Main and BehindTheGate.LogInOperator as a MainForm4. They click its handlers by name, such as OnInventoryClicked and OnPickingClicked, and read its panels: inventoryPanel, replenishmentPanel, receivingPanel and pickingPanel. The scanner that FormMain.Reader holds is a MainForm2. TerminalDevice.pchNgeb hands out either the shared MainForm2.GetInstance() or, once FormMain already has its reader, a fresh MainForm2 for a dialog's own scanner. GetDeviceInfo returns the shared instance on the Pecet vendor. In the receiving tests, the pallet-or-parcel chooser is ConfirmDialog2. None of these names says what the window is. That is the whole problem, and it is a naming problem, not a behavioural one.

I mean to do a plain rename. MainForm4 becomes MainView, MainForm2 becomes ScannerSimulatorForm, and ConfirmDialog2 becomes PackageUnitDialog. I could leave the old classes in place as thin subclasses, or keep aliases for a while. That would leave two names for the same window. It would also break checks like Assert.IsType, which depend on the exact type. A clean rename keeps a single name everywhere. The test project can move in step with the app.

There is more to update than the tests. The designer partial files and resource files need renaming along with each class. TerminalDevice's two factory paths and GetDeviceInfo must construct and return the new scanner type. So must any other code that casts FormMain.Reader. The tests reach members by string through BehindTheGate.Click and BehindTheGate.Field. Those strings name members, not types, so they should keep working as long as the member names stay the same. One spot still needs a look: DialogGuard.Closed records text that one test checks with StartsWith("LicenseForm"). If that text holds form type names, any assertion on a renamed form's name would have to follow. The same goes for any logging or config that stores type names as strings.

The existing tests are the right pin. They should compile against the new names and pass exactly as before. The main screen test should still leave ZalogowanyUzytkownik null after a scan. The inventory test should still find exactly one visible dialog scanner apart from form.Reader, and logging out with "WYLOGUJ" should still clear the user. The vendor test should assert that pchNgeb on a PC yields the scanner simulator type and still relays a scanned code.